After importing the module, Invoke-CreateOrUpdateLdapIdentitySource cannot be found, even though the class exists with its parameters and output type. Users need to call it by that name to create or update an LDAP identity source on each resolved server.

InvokeCreateOrUpdateLdapIdentitySource derives from PSCmdlet and carries an OutputType of LdapIdentitySource. It has no Cmdlet attribute, though. PowerShell only registers a PSCmdlet subclass as a command when that attribute supplies a verb and a noun, so the class probably compiles fine but never shows up as a command. Renaming the class or adding a script wrapper would not fix that, because discovery depends on the attribute. I will add it with VerbsLifecycle.Invoke and the noun CreateOrUpdateLdapIdentitySource, so the command name matches the class name. The sibling cmdlets in the LDAP, dashboard and advanced load balancer APIs get the same treatment.

The file also imports two Cis.Core namespaces that the class probably does not use, so I will drop them. I still need to check that nothing in the body depends on them, or the build will break. A test should import the module and confirm that Get-Command resolves Invoke-CreateOrUpdateLdapIdentitySource and that it reports LdapIdentitySource as its output type.